The Android helper in the Jalnotec.Commerce.Droid.Helpers namespace imports several namespaces it no longer uses: API model interfaces, CrossCutting container contracts and CrossCutting provider contracts. These dead imports add noise, hide the file's real dependencies and produce unused-using warnings. The file should import only what it actually uses, with no change in behaviour.

The file's using block includes Jalnotec.Commerce.API.Models.Interfaces, Jalnotec.Commerce.Core.CrossCutting.Contracts.Containers and Jalnotec.Commerce.Core.CrossCutting.Contracts.Providers. The provider import is also stuck among the Android usings, which makes the block harder to read. These imports probably outlived earlier code that resolved services through container or provider contracts. I want to drop the three stale ones and keep everything else: System, System.Linq, API.Models, Core, Core.Services, Services.Constants, ViewModels.Products, the Android namespaces and the Java.Lang.Object alias.

Before removing each one, I need to search the body for types from those namespaces, including extension methods, which a quick scan can miss. If a type is still used, I have to keep its import or fully qualify the type. Since only imports change, nothing at runtime changes. The check that matters is that the Droid project still builds without new errors. No new unit test fits a change like this, so existing tests that touch this helper should simply keep passing.